Resizing the formula bar by dragging grows or shrinks it faster than the pointer moves, so the bottom edge drifts away from the cursor. Disconnecting the editor can also throw when its text box was never created. Dragging should track the pointer, and disconnecting should always succeed.

The resize handler reads the current pointer position relative to SpreadsheetControl and then adds e.VerticalChange before subtracting _formulaTextBoxBottomY. The mouse position probably already includes the movement that the drag delta reports, so the change is counted twice. Every step overshoots, and the computed line count runs ahead of the cursor. I considered basing the offset on e.VerticalChange alone, but the comment says the bottom edge is saved again after each step so each delta stays relative. The absolute pointer position minus that saved edge is already the right offset. Dropping the extra term keeps both the truncating line division and the isShrinking sign check correct.

Separately, Disconnect dereferences _formulaTextBox without a check. If the control is disconnected before its template is applied, the field is probably still null and the call throws before ClearAllBindings runs. I will guard only the Spreadsheet reset so the bindings are still cleared. Tests should check that a drag of a given pixel distance changes the height by the expected number of lines. They should also check that calling Disconnect without a template does not throw.